When a game item is torn down, some of its player event subscriptions stay attached. Switching weapons also leaks the previous shot sound pool. Over repeated rounds or stages, stale handlers fire on dead objects and audio resources pile up. Teardown and weapon switching should release everything they own.

On each weapon switch this class builds a new PooledAudio for the weapon's shot sound. It assigns that to shotAudio without disposing the one it replaces, so every switch probably leaves five pooled sound instances behind. The teardown code unsubscribes OnWeaponReload, OnWeaponShoot and the stage's OnRoundPrepared. It misses OnWeaponSwitch and OnWeaponEmptyClick, so the player keeps references to a disposed object. Those handlers would then run against cleared meshes and disposed sounds.

The fix is to dispose the old shotAudio before replacing it, with a null check for the first switch. Teardown should also remove the two missing handlers next to the others. A related section class has the same kind of leak with the ArcadeGameData OnRoundEnded subscription, so I'm fixing that too. A test should dispose the item, raise a weapon switch and an empty click on the player, and confirm nothing runs. It should also switch weapons several times and check that only one shot pool stays alive.